The DANFE model only carries the emitter. To print a full NF-e DANFE it also needs the recipient/delivery party, the billing instalments, the ICMSTot totals and a way to mark notes that don't count as authorized production notes (homologação, cancelled, denied).

Today the file defines EmitenteDanfe with address fields ending in Municipio, Uf and an optional Cep, and nothing else for the rest of the DANFE layout. The renderer can't draw the destinatário block, the fatura/duplicatas block, the tax totals box or a diagonal stamp without data shapes for them. I'll add small immutable records next to EmitenteDanfe, in the same positional style. PessoaDanfe covers both destinatário and local de entrega, since they share the same address fields plus Fone. DuplicataDanfe holds number, optional due date and value. TotaisDanfe mirrors the ICMSTot fields, VBc through VNf. An enum TarjaDanfeNfe with Nenhuma as the default lets the renderer pick one overlay instead of juggling several booleans.

The Vencimento field is nullable because a dup may lack dVenc. Cep, Complemento and Fone are optional. The XML mapping and the drawing code still have to be updated to use these types, and that needs a look. Tests should pin the mapping of each ICMSTot field and check that Homologacao, Cancelada and Denegada each produce their stamp.